The base process class fetches the entity list and the entity that uses the API by creating a PrestacionEconomicaBD and going through FendaNo.BD.PE. That ties every process to that BD class only for these two lookups. The processes should keep getting the same results without the base class depending on it.

Right now BasePrc.SeleccionarEntidadListaAsync and SeleccionarEntidadQueUsaAPI both build a new PrestacionEconomicaBD(Motor) and hand the call to it. That is the only reason the file imports FendaNo.BD.PE. The base class already holds Motor, and Motor exposes PEContexto. So I can query Entidad_MH directly. The list becomes ToListAsync, and the API entity becomes FirstOrDefaultAsync where USARAPI == "S". I'm taking these queries to match what PrestacionEconomicaBD does, and I'll note that in the class summary. I still need to check its implementation: any extra filter, ordering, AsNoTracking, or a different comparison value would change the results.

I'm choosing to query inline rather than move the methods somewhere else. These are single-line queries, and the processes call them through BasePrc without naming a BD class, which is exactly how it should stay. FirstOrDefaultAsync returns null when no entity has USARAPI set to "S", and callers presumably handle that already. The file needs Microsoft.EntityFrameworkCore for the async extension methods. A test should check that the list returns every Entidad_MH row, and that the API lookup returns the "S" row, or null when there is none.